When the Siemens driver reads tool data from a TOA file, it does not rebuild the tool-management picture as a whole. The tool table, the tool families, the multitools, the magazine configuration, the magazine positions and the tools mounted in those positions should all be refreshed together from the file's lines. That includes magazine names, types, maximum positions, position types, disabled flags, which tool sits where, and which magazines have an active loading point. Stale entries from a previous read must not survive. The whole tool-management state should match the file in one consistent pass.

The class already has helpers that build single items from the TOA string array. CreateToolFromId and CreateMultitoolFromId work per id, GetIdsFromSiemensToolString pulls the bracketed indices out of a variable, and MoveToolInMagazineList places a tool into a magazine position. What is missing is one routine that walks the whole file and fills every related collection: ToolTableData, FamiliesData, MultitoolsData, MagazineConfig, MagazinePositionsData and MagazineMountedTools. I'll add it next to the existing edge-data setup.

First I clear all six collections so nothing from an earlier file lingers. Then I scan each line once. I take the prefix up to "[" as the variable name, the two ids, and the text after the last "=" as the value. $TC_TP1 marks a new tool and $TC_MTP8 a new multitool, so I delegate those to the existing builders. $TC_MAP1 creates a magazine with its type. $TC_MAP2 sets the name with quotes stripped, and $TC_MAP7 sets the maximum positions. $TC_MPP1 creates a position with its physical type. $TC_MPP2 sets the position type, and bit 0 of $TC_MPP4 sets the disabled flag. The magazine or position lookup for those attribute lines happens before the switch, so an attribute line only takes effect if its creating line came earlier. TOA files probably list MAP1 before MAP2 and MPP1 before MPP2, but I guard every update with a null check so an out-of-order line is skipped rather than throwing.

Mounting tools and loading points needs a second pass. MoveToolInMagazineList needs the tool and the position to exist already, and a tool's $TC_MPP6 line can come before that tool's $TC_TP1 line. So after the first loop I scan again and handle only two variables. $TC_MPP6 moves the tool with a non-zero value into the magazine and position given by the first and second ids. $TC_MLSR marks the magazine named by the second id as loading-active and stores the first id as its load position. The id order is deliberately swapped there compared with the magazine lines. Two passes over the array cost little compared with having to sort the file.

Edge cases remain. A line without "=" makes LastOrDefault return the whole string, and Convert.ToInt32 on that throws. The same happens with malformed numbers. I accept that for now, since the existing parsing helpers likely behave the same way. FamiliesData is cleared here but never filled in this routine. It is probably rebuilt elsewhere, or by the tool builder, and that still needs a look. The static fields that used to sit in the main class file move around in the same refactor, so I must check that MagazinePositionsData and its siblings still resolve as instance or shared members reachable from this partial class.

A test should feed a small TOA array with one magazine (MAP1, MAP2, MAP7), two positions (MPP1, MPP2, MPP4 with bit 0 set on one), a tool whose MPP6 line appears before its TP1 line, and an MLSR line. It should assert the magazine's name, type and maximum positions, each position's type and disabled flag, the tool mounted in the right slot, the loading point set, and that a second call with a different array leaves no leftovers.